The comments above the presentation tests begin with internal tags such as "J30:", "J31 keys:", "J31 fades:", "J31 pulses:", "J31 hints:" and "J31 followers:". These tags point to a tracking scheme that nobody reading the tests can look up, so they only add noise. The same tags appear on other test classes too, for example the building tests. I want every test comment to open directly with what the test checks. The prose, and the tests themselves, should stay exactly as they are, so the comments read cleanly across the whole suite.

Each test in this class has a comment above its [Fact] that states the behaviour being pinned down. NarratorLinesPlayInTurn checks narrator lines playing in turn from the queue. EnterAndEscapeAnswerTheDialog checks Enter and Escape answering the dialog. FadesRunInRealTimeAndHide checks the fades running in real time. MarksPulseAndBlink checks the pulsing marks. HintShowsWhilePointedAt checks the achievement hint. ObjectsFollowCameraAndMouse checks the camera and mouse followers. Every one of these comments opens with a label like "J30:" or "J31 fades:". The label tells the reader nothing the test name and the sentence after it don't already say. It refers to a numbering that can't be resolved from the code.

The fix is to delete only the leading tag and keep the rest of each sentence word for word. I could reword the comments to fit the new openings, but that would risk changing the documented behaviour. Details such as the 1.5 s spinner, the sin(2t) / 2 + 1 / 2 pulse, the 0.2 s and 0.6 s hint delays, and the 120 offset for the stars are what make these comments useful. I won't capitalise the new first words either. Leaving them lowercase keeps the edit to the smallest possible change per line, and the tag-free comments elsewhere are treated the same way. The second line of each comment stays untouched. I'll check that no first line now runs past the width it had before. It can't, because I'm only removing text.

The same labels appear in other test files, such as the "J12:", "J13:" and "J14:" prefixes in the building tests. Those get cleaned in the same pass so the suite stays consistent. I should also search the rest of the project for any leftover "J" plus number prefixes in comments, so none are missed.

This is a comments-only change, so no test logic, assertions or attributes move, and no new test is needed. The existing tests should still compile and pass exactly as before. That serves as the check that nothing but comment text was touched.